Some local names in this tools repository are misleading or unclear, and that makes the code hard to read. In the dish costing printout, the list of output lines is called `lp`, yet the same loop uses `lp0` as the row counter ("Lp" column). In the document-check routine, the query result is called `zwal`, and a lambda parameter is upper-case `X`. Please rename these so each name says what it holds, in the same Polish naming style as the rest of the code. Output and behaviour must stay exactly the same. The change is purely for readability.

The costing printout method builds a `List<string>` from `naglowek` plus a title line with the print time. It returns that list early when `ind` is empty. Otherwise it adds, for each dish group, a separator, the header lines, one row per raw material, and two totals lines. The list is named `lp`. In this code "Lp" is the ordinal-number column, and the counter inside the loop is `lp0`, printed with `{++lp0,3}` under the "Lp" header. So `lp` next to `lp0` reads as if the two are related counters, when one is the whole output. I rename the list to `linie` ("lines"). That name describes what it holds and does not clash with anything else in the method.

Further down, the routine that checks documents against turnover runs a SQL query joining `obroty`, `slpotraw` and `dokument`, grouped by `o.idd`. It stores the result in `zwal`, which tells a reader nothing. Each row is one document id, whether or not a matching `dokument` row exists (`did` can be DBNull). So I name it `dokumenty` and update the `foreach` over its `Rows`. In the same routine, the `Select` that formats the pairs of stored and recomputed values uses a lambda parameter `X`. Upper case suggests a type or a constant, so I lower it to `x`. The tuple accesses `Item1`/`Item2` stay as they are, because changing the tuple shape is outside this rename.

I considered going further, for example giving the tuple named elements, or pulling the repeated `linie.Add` calls into a helper. I decided against both. The task is a naming cleanup, and every other change adds risk to a printout whose column widths (3, -6, -26, -4, 10, 10, 11, 11, 12, and -64 for the totals labels) must not move. A plain rename keeps every format string and every expression identical, so the output cannot change.

Edge cases are really about capture and scope. `lp0` and `p0` must stay distinct from the new name. `linie` must not already exist in the method or shadow a field. The string interpolations that span two lines, the one joined with `+`, only change their receiver, not their content. The early return on `ind.Count == 0` must return the renamed list, not a new empty one, so the header and title lines still come back. In the check routine, `suma` and `poprawione` keep counting over the same rows. The `zapisz` branch is untouched.

The same kind of cleanup is being done in other repository and helper classes in the project. Examples are local functions named `agg` and `act`, variables `dt_`, `af`/`am`, `stocznia`, `ujemneDrukarki` and `przenieserst`. I keep my names consistent with those: descriptive Polish nouns, PascalCase for local functions. Nothing outside this method refers to these locals, so no callers need changes. I should still build the project to confirm there are no leftover references to the old names.

For tests, the useful check is a golden-output comparison of the costing printout. Cover an empty `ind`, which should give exactly the header, a blank line, the title and a blank line. Cover a dish with several raw materials, including a name longer than 26 characters to check the cut. Cover a yield of zero, where the per-portion totals should print 0. The lines should match the current output character for character, apart from the timestamp. For the document check, a fixture with one correct document, one wrongly summed document and one missing document should give the same `log` entries and counts as now.